In the data-access class under the eInfo.data namespace, many methods open a database connection and then return false from their catch block without closing it. Every failed insert, update or delete therefore leaves a connection open. Under repeated errors these pile up and can exhaust the pool. Each of these methods should release its connection when it fails, just as it does when it succeeds.

Each of these methods opens myConnection, runs its command inside a try, and closes the connection on the success path. Their catch blocks, both the bare ones and the ones that take an Exception, return false without closing the connection, one of them after first copying the exception message into strE. Any exception after the open, for example a constraint violation or a bad parameter, leaves the connection open and unreturned to the pool. Over time the pool can run dry and other calls start to fail. I need to check every catch in the file that follows this pattern, not just the most obvious one.

A finally block or a using statement would be the cleaner structure. But each method already closes on its own success path, so I will add a Close call inside each catch, before the return false. That keeps the change small and consistent with the surrounding code. One edge case is an exception thrown by Open itself. Calling Close on a connection that never opened probably does nothing harmful for the usual ADO.NET providers, but I should confirm that for the provider in use. The existing comments about returning true without checking the affected row count, and about a null id, describe separate behaviour that I am not touching. A test should force a command to fail and then check that the connection's State is Closed and that the method returns false.